When a notifier holder is finalized, it unsubscribes from whatever notification service is current at that moment. That may be null or a newer service after a game ends, so finalization can throw. Each holder should detach cleanly from the service it joined, without the test host's forced-GC workaround.

Today the `NotifiersHolder` constructor adds `UnregisterNotification` to `Interface.NotificationSystem.OnNotificationFinishedCallback`. The finalizer then removes it from `Interface.NotificationSystem` again, read at finalization time. Finalizers run late, on their own schedule. By then the global may have been cleared or replaced by the service of the next game. In the first case the finalizer dereferences null. In the second it removes the handler from a service it never joined and leaves the old one untouched. The test `GameHost` works around this: it forces a collection, waits for finalizers, and calls `SuppressFinalize` on the holders of the current service.

I'll keep a `NotificationService` reference in a field at construction and use that same field in both the constructor and the finalizer, so the pairing always holds. Clearing the global earlier or null-checking in the finalizer would still unsubscribe from the wrong service. With this in place, the test workaround can go.

The constructor still assumes a service exists. Code that runs before one is ready needs a separate look, and the other call sites probably defer until it is. A test should pin this down: build a holder, then null out or replace the global service, and finalize it. It must not throw, and the original service must drop its handler.